The match code checks the "score with the lead batsman" star objective by a name that the objective enum does not define; the enum calls it SCORE_WITH_VIRAT. The match manager needs to use that name so the game builds and the objective works.

The objective enum lists SCORE_WITH_VIRAT and has no SCORE_WITH_CALMELIX. Two places in FullGameManager compare against SCORE_WITH_CALMELIX: the objective checker, which hands off to wasScoreWithCalmelixTargetAchieved, and the progress-text builder, which returns the runs still needed as value minus player1.game_Runs. Those references no longer resolve, so the build breaks. I'll point both comparisons at SCORE_WITH_VIRAT and leave the bodies unchanged.

I could add a SCORE_WITH_CALMELIX member to the enum instead, but ObjectiveManager's text and the level definitions already use SCORE_WITH_VIRAT. Enum values are also probably stored in saved LevelDef data, so renaming or adding a member there risks more than changing two comparisons. The helper method keeps its current name; renaming it is cosmetic. Other files still need a look for leftover SCORE_WITH_CALMELIX references. A test should build a level whose objective is SCORE_WITH_VIRAT and check that the achievement check runs and that the text reads "(N runs left)".